The campaign camera still checks chapters against a level state that no longer exists, so the campaign screen does not build. Chapters the player has opened, and any with progress or medals, should respond to input on the map. Hidden chapters should not.

The camera loops over the chapters and forwards processInput only when a chapter's getState() is at least ButtonLevel.LevelState.AVAILABLE. The level state enum now runs HIDDEN, UNLOCKED, PLAYED, BRONZE, SILVER, GOLD, so AVAILABLE is no longer a member and this check cannot compile. AVAILABLE is still a state for skill buttons, which is probably where the name came from. The right threshold is UNLOCKED, the first state after HIDDEN. Because the enum is ordered and the check uses >=, chapters that are played or hold a medal still receive input, and hidden ones are skipped. I keep the >= comparison instead of listing each state, since the enum's ordering is documented for exactly this kind of check.

WindowCampaign moves from the old ButtonLevel.State names to LevelState in the same way. The FINAL_SECRET check now compares against HIDDEN rather than LOCKED. I also add the Echo17.EndGame using, as the campaign window does. Any remaining uses of the old state names elsewhere still need a look. A test should pin down that a hidden chapter ignores clicks while unlocked and gold chapters react.